In the gizmo-drawing code of EditPathScript, the local names are vague or misleading: `array`, `transform` (which hides the component's own property), and `position2`. The path-drawing logic is hard to read at a glance. Rename these locals so the intent is clear, and keep the drawn gizmos exactly the same.

Right now the method gathers every Transform in the children into `theArray` and copies each one except the component's own transform into `path_objs`. It then walks that list and, for every index after the first, draws a line from the previous point to the current one plus a small sphere at the current one. The loop variable named `transform` shadows the inherited `transform` property. That makes the comparison `transform != base.transform` read as if it compares a thing to itself, and the only thing preventing that is `base.`. `array` says nothing about the contents, and `position2` gives no hint that it is the previous point.

I'm renaming these to `children`, `child` and `previousPosition` and changing nothing else. Control flow, the `j > 0` skip for the first point, and the 0.1f sphere radius all stay as they are. A similar clean-up replaces RotateY's `m_Transform` parameter with `target`, because it looks like a field name. Nothing outside these methods refers to the names, so no callers need updating. The check is simply that the editor gizmos look identical before and after.